When a record read request fails and the device's record response is short, the Identify_Upload sequence does not answer with the error action on the record's response control. Every read error should get that answer, whatever the response length, so the sequence can move on.

The CM initialised for Identify_Upload watches the store. When a record's state becomes RecordStateCode.ReadRequestError while the sequence is in SEQUENCE_STATE_READ_REQUEST, it should write the error action, 4, to that record's Record_Response_Control entry. With a three-element response such as 2, 7, 5, that answer probably never arrives. My guess is that the handler reads fields at fixed positions in the response before it reaches the error branch, so a short array makes it bail out or throw before any control value is set. Whether the fault is in indexing or in ordering still needs a look.

I want the error outcome settled before any field parsing, or the length checked before each index. A silently caught exception or a guessed default would not do. The fix must leave the normal, full-length paths unchanged.

The test should start the frame through Program.Start and initialise the CM with GeneralCodes.Ok. It then sets the sequence state, writes the short response before the state, and asserts the control reads exactly 4.0.